Several Unity scripts use vague or misspelled local names, such as `tmp`, a `Rigidbody` loop variable called `col`, `graph` for a `Graphic`, `flag`, and `abiltyButton`. These make the code harder to read and easy to misread. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In the fence trigger, `OnTriggerEnter` looks up `Fighter` components through the collider's parents into a variable called `tmp` and crashes the fence if any are found. `CrashFence` loops over `m_FencesRigidbodys` with a variable named `col`, which reads like a `Collider` even though it is a `Rigidbody`. Each body is made non-kinematic and given a random explosion impulse from `m_forcePoint`. I am renaming `tmp` to `fighters` and `col` to `fenceBody`. The checks, the force arguments and the sound call stay untouched. The same kind of cleanup applies in the other scripts: `graph` becomes `graphic`, `rageTimer` for the array becomes `rageTimers`, `flag` and `abiltyButton` in `FingerController` become `pressLoopStarted` and `abilityButton`, and a `RageTimer` held in `attackButton` becomes `rageTimer`.

These are all locals or private-method parameters, so no public API or serialized field changes. That matters in Unity, because renaming a serialized field would drop its inspector data. I am therefore deliberately leaving `m_FencesRigidbodys` misspelled. A test adds little here. Compiling the project and briefly checking the fence crash and the tutorial finger flow should be enough to confirm nothing shifted.